No test checks that a plain label actually draws its text. A missing default font in the test environment, or a broken text path, would leave labels blank on screen while every test still passes. I want a view test showing that a label uses the default font, gets a real width, and puts visible ink on screen.

The view tests already cover layout, splitters and host clicks. None of them looks at text rendering, so a label can end up with the wrong font or paint nothing and still go unnoticed. I'll add a test that shows a window with a white-backed "Hello" label, pumps the UI briefly, and checks three things. The label's Font must be the same instance as View.DefaultFont. Its frame width must be above 10 pixels, which means measuring worked. After painting into a surface, the pixels must show ink.

To get those pixels I'll render through the window's CompositedHost into an offscreen SKSurface via a SkiaDrawingContext, rather than reading the screen back from Wine. Then I count pixels with red below 128 and require more than 20. That avoids depending on exact glyph shapes. The window is disposed in a finally block. The test also needs a font for the default family in the Wine prefix, which tests/run.sh should provide. I'll say so in the doc comment, because that is the most likely reason for it to fail.